When the user screen opens, the site used last time is not preselected in the site list, even though it is saved in the registry. It should come up already selected so the user doesn't have to pick it again every session.

On load, after contactProbe(), FormUse1 opens the LastUsed registry key, which loads the site code if one was saved, and probably loops over the site combo's items to select the matching one. Only after that does it call buildSiteList(cmbSite), which fills the combo and sets strSiteCode from whatever ends up selected. So the selection step runs against an empty or stale list, and rebuilding the list afterwards replaces any selection with the default. The fix is ordering: build the list right after contactProbe(), then apply the saved site.

I also need to check that picking the saved site updates strSiteCode, either in the loop or through a selection-change handler. Otherwise strSiteCode keeps the default value that buildSiteList chose. On first run the key has no values, so the default selection from buildSiteList should stay. A test should make two sites, DALE and HILL, store Site=HILL under the LastUsed key, connect the probe, and assert that cmbSite.SelectedValue is "HILL".